A few numeric conversions in the chip-stacking and table-banner code, and in the simulation percentage code, cast values to the type they already have or convert to anyway. They add noise and may trip redundant-cast warnings. Remove them without changing any computed value.

In the loop over the player's amounts, each nxAmounts[i] is cast to double before it is stored in nxTemp. The element type probably converts to double implicitly, so the cast does nothing. In the banner layout, (int) is applied to imTableTiles[nTileCount].Width before the division by 2, not to the quotient. Width is presumably already an int, so the cast changes nothing and the division stays integer division. Centring on 407 therefore gives the same x, for example 207 for a 400-pixel tile, including odd widths where the half is truncated. In the simulation code, dTmpPercent is cast to double when assigned to dRetPercentage, and it is most likely already a double.

I drop these casts rather than rewriting the expressions. Before dropping each one, I need to confirm the declared types: if nxAmounts held a type without an implicit conversion to double, or Width were not an int, removing the cast would not compile. A test should pin down banner x positions for both odd and even tile widths and unchanged chip breakdowns for sample amounts.